The ODBC data source listing and the SFTP/FTP port handling wrap values that are already integers in redundant Convert.ToInt32 calls. This is noise that makes readers wonder whether some conversion really happens. It should read plainly, with no change in behaviour.

The DSN enumeration calls OdbcWrapper.SQLDataSources twice. The first call passes direction 32 and each later call in the loop passes 1, and the loop runs while retVal is 0. Both direction arguments are integer literals wrapped in Convert.ToInt32, which does nothing for an int. The delivery code does the same with fsPortInt, which the nearby comments say TryParse fills and leaves at 0 on failure. There it is wrapped again when building the SshNet ConnectionInfo and when setting ftp.Port. These wrappers suggest a type mismatch that does not exist, so I am removing them and passing the values directly.

Behaviour must stay identical. The direction values stay 32 then 1, and the SFTP branch still passes a port of 0 for an empty or non-numeric stored port. The FTP branch still sets Port only when fsPort is non-empty. It compiles only if fsPortInt converts implicitly to int, since the literals 32 and 1 would convert to a short or ushort direction parameter as well. I need not confirm that the parameter is not a ushort or short, because a short parameter would accept the constant literals. The sensible check is that the DSN list is unchanged and that SFTP and FTP connections still get the same port values.